In the custom action code, several local variable names no longer describe what they hold. Examples are a helper named after an old product, a "directory" flag that actually tracks a file, and a path named for the wrong folder. They should be renamed so readers aren't misled, with no change in behaviour.

In Teardown, the CustomDataHelper built from InstallerSession is held in a local named InstaSafeCustomData. The prefix looks like a leftover product-specific name, and it adds nothing, because the helper only reads the "InstallDir" and "Executable" values. I'm renaming it to plain CustomData. The two GetValue calls stay as they are, so installDir, executable and the later SafeGetFiles and FindExecutable calls behave exactly the same. It's a purely local rename, so nothing outside the method depends on it.

I'm doing the same sweep in the sibling custom actions file. directoryExists there guards File.Exists on the updater executable, so it becomes fileExists. outputFileNameNoExtension actually holds the full OriginalDatabase path before Path.GetFileNameWithoutExtension runs, so it becomes originalDatabase. appFolderPath is the desktop directory, so it becomes desktopFolderPath. A build is the real check here, and the existing install and teardown tests should pass unchanged.